The color bar editor forms still reference the shared UI, localization, help and utility libraries under the old XRite namespace. This includes the Capricorn create-color-bar form. The rest of the codebase is moving those libraries to the AlraLio namespace, and the font properties on scalable controls are moving with them: XRiteFontSize, XRiteFontStyle and XRiteFontType become AlraLioFontSize, AlraLioFontStyle and AlraLioFontType. Until this form follows, it won't compile against the renamed libraries. The form should build and behave exactly as before, using the new names throughout, including the designer-generated initialization code.

Right now the form pulls in XRite.Help.UI and XRite.UI. It also uses the scalable control, editor, drag-and-drop, form and menu namespaces, plus XRite.Utility, XRite.Utility.Units and XRite.Localization. Its fields are declared with fully qualified XRite types: BtnEditorBlank for the create button, ScalableLabel for the width and colorbar-type labels, BtnRadio for the normal and solid radio buttons, and ScalablePictureBox for the two picture boxes. InitializeComponent constructs these with the same qualified names. It then sets XRiteFontSize and XRiteFontType on each button and label, plus XRiteFontStyle on the buttons, with values from XRite.UI.EFontSize, EFontStyle and EFontType.

The reason for the work is that the shared libraries now live under AlraLio. The font properties on the controls carry the new prefix as well. The sibling forms in this editor, the Belrero create form, the tint value control and the patch type control, are being moved in the same pass. This file has to match them or the project breaks.

I could shorten the fully qualified names to rely on the using directives. I won't. This is designer-generated code, and the designer writes fully qualified names. Keeping that form means the next time someone opens the form in the designer, the regenerated file matches what I write now. So I do a one-for-one rename of the namespace prefix and the property prefix and change nothing else. Enum member names like FONT_ENUM_8, FONT_ENUM_9, FONT_ENUM_10, FONT_STYLE_ENUM_REGULAR and FONT_TYPE_ENUM_HABANA_ROUNDED stay exactly as they are. The other forms use different members such as Level6 and Regular. Those are their own values, and I shouldn't align them in this change.

Some names must not be touched. ColorBar, ATSIICore.Help, ATSIICore.UI.BtnNumeric, LibraryUI.NameUserControl and Util.Units are not part of the rename. The width button is an ATSIICore BtnNumeric, yet it still gets AlraLioFontSize and friends. It probably inherits from a renamed scalable base class, and that is worth confirming when I build. Event wiring and the resource manager lookup by typeof(FrmCreateColorBarCapricorn) stay as they are. So do colors, layout and the BeginInit/EndInit calls.

Beyond this file, the .resx resources and any serialized property names keyed on the old prefix probably need checking. Project references and any remaining XRite usings elsewhere in the solution need the same treatment. A full solution build is the real check. A text search for "XRite" after the rename should come back empty, apart from anything deliberately left. It's also worth searching for "XRiteFont" in string form in case anything sets these properties by reflection, since System.Reflection is imported here.

For testing, compiling is most of it. Beyond that, I'd open the form and confirm the controls still render with the same font sizes, styles and type. I'd also check that the normal/solid radio selection and the create button click handlers still fire. If there is a designer load test or UI smoke test, it should instantiate the form and assert that AlraLioFontSize on a label reads FONT_ENUM_10 as assigned.